Importing client files exported from PAT Plus into our database gives wrong or missing measurement data in several places. The RISO L-N/PE limit is stored under the RPE limit key. The RCD trip times for the 1x and 5x current at 0° and 180° go missing or come out wrong whenever more than one test matches. The L_OPEN and N_OPEN IEC status values are swapped. A failure while setting up the new client for a file is also not handled like other per-file import errors. Imported reports should show the correct values.

The import loop goes over `_clientFilePaths`. For each file it opens a connection through `EstablishConnectionWithClientFile` and then calls `CreateNewClient()` before it enters the `try` block that wraps the rest of the per-file work. If client creation throws, that exception skips the handling the `try` gives to everything else for the file. I want `CreateNewClient()` inside the `try`, so a failure there is treated like any other per-file failure. I still need to check what the matching `catch`/`finally` does, such as detaching `attachedClient` or moving on to the next file, to be sure the move fits it. The `dbName` assignment can stay where it is.

The RISO block copies the LIMIT rows from `ElectricalResult` for tests of type `Enums.VALUE_TYPES.ValueRISO_LNPE`. It writes them with the key `'VAL_RPE_RPE_Limit'`. That looks like a copy-paste slip from the RPE block. Those limits either overwrite the real RPE limit or sit under a key nobody reads for RISO. The fix is to use the key `'VAL_RISO_LNPE_Limit'`. I should confirm that the consuming code and any key lists expect exactly that spelling.

The RCD trip-time queries (`VAL_RCD_taSinPositive1x`, `taSinNegative1x`, `taSinPositive5x`, `taSinNegative5x`) filter with `ElectricalTestId = (Select ElectricalTestId From ElectricalResult Where Key = 'PHASEi' And Value = ...)`. In SQLite a scalar subquery used with `=` silently takes only the first row. When several tests share a phase or multiplier, only one arbitrary test matches. The two conditions may then point at different tests and give no row at all. Changing both comparisons in all four queries to `In` makes the filter a real set intersection: tests whose PHASEi has that query's phase (0° or 180°) and whose x5i has that query's multiplier (1x or 5x). I will leave the rest of each query, the `i` loop and the chosen keys as they are. Using a join is possible, but `In` is the smallest change and keeps the queries' existing structure.

For the edge cases, the `In` version may now return several rows per test if `ElectricalResult` holds more than one matching value row. I should look at the outer part of each query to see what it selects beyond the subqueries and whether `Distinct` or a key filter prevents duplicates. The phase literals use the degree sign, and that must still match the stored text exactly.

The status mapping updates `ValueDetails`. It sets rows whose Value is `'L_OPEN'` to the integer of `IEC_STATUS_TYPES.N_OPEN`, and `'N_OPEN'` rows to `L_OPEN`, so the two are crossed. Swapping the enum members brings them back in line. The order of the two statements is harmless here because the result is numeric and cannot match either string again.

Tests should pin down each point. An import of a file with RISO tests should store the limit under `VAL_RISO_LNPE_Limit` and leave the RPE limit alone. A file with several RCD tests at mixed phases and multipliers should produce one trip-time entry per matching test. L_OPEN and N_OPEN status strings should map to their own enum values. A client-creation failure should go through the same per-file error path as other failures.